Editing a CSV that was already sent to the portal changes its emission date: the document saved again carries a new date, not the original one. The edit should keep the CSV's first emission date, so the stored document and anything printed from it stay consistent.

When NumeroCSV is empty, the save first sends a draft to get the number, then writes the document and sends it again. After that block, though, DataEmissao is always copied from registro.DataEmissao. On a first send that is right, because the date only exists once the portal accepts the CSV. On an edit, the record is built fresh and sent again, so the value there is probably not the original. Copying it back replaces the date the CSV already had, and the second Escrever() writes that new date into the document the portal keeps.

The smallest fix is to move the assignment inside the first-send branch, next to NumeroCSV. Both values come from the first send, and an edited CSV keeps its own. The comment should say so. A test should create a CSV (a GNV one, with seals printed after emission), read the DataEmissao in the portal document down to the seconds, edit it through the search screen, save, and check that the date is unchanged.